When indexes are read from a MySQL database, indexes that share a name on different tables are merged into one. In MySQL every primary key is named "PRIMARY", so this happens constantly. Each table's indexes should come back as separate entries with their own columns and flags. The index-listing path that builds the per-table column map should also return the right columns when restrictions are supplied.

Right now the index rows become IndexConstraintInfo values that hold only the index name, flags and column name. They are grouped by Name alone. So "PRIMARY" on every table, or any other repeated index name, collapses into one Index. That Index takes its IsPrimary and IsUnique from the first row and collects columns from every table. I'll add a TableName field to the struct and fill it from indexRow[Index.TableName]. Then I'll group on an anonymous key of TableName and Name, passing Key.Name as the index name. The Index constructor still gets an empty string for its first argument, so the table is used only to keep groups apart. Making the names unique instead, for example by prefixing the table, would change what callers see. A grouping key doesn't.

Separately, the method that builds the ":schema:table" dictionary passes its whole restrictionValues array to GetIndexColumns. I'll pass only the first two elements, or null when there are none. My reading is that GetIndexColumns applies restrictions laid out differently from the later slots of this array, so extra values would filter wrongly. I still need to confirm what it does with each position. This also assumes any non-null array has at least two entries.

A test should use two tables that each have a PRIMARY key and a same-named secondary index. It should expect one Index per table with only that table's columns and correct flags. It should also check a call with restrictions beyond the first two.